When a white ninja enemy reaches the player and switches from running to punching, it waits out whatever action timer was left before it attacks. After it is knocked down, it can also still be flagged as running. The enemy should punch as soon as it is in range, and the fall should clear its run state, so the fight feels responsive.

In Ninja_White_IA, two branches set run to false and punchit to true once the enemy is close enough to attack. Neither touches timeNextAction. Whatever countdown was running for the chase probably carries over, so the first punch is delayed by leftover time. Setting timeNextAction to 0 at that moment should make the punch fire on the next check. The fall branch (the one logging "CAYENDO") already sets timeNextAction to 2, clears punchit and sets stanby, but it leaves run alone. A ninja hit while chasing probably keeps that flag through the knockdown, so I'll clear run there as well.

The other enemy scripts have the same branches and get the same reset, so all enemies behave alike. A test should check that an enemy switching to punch attacks without delay, and that run is false after a fall.